When NEURORACER_API is unset, `SitiosLocales.apuntar(null)` falls back to a closed local port, so every game-server and IP-location call fails. Only the scene registration path falls back to the in-process game server stub. Any caller should get that working stub by default.

Today `apuntar` takes a base URL and, when it is null, reads NEURORACER_API and otherwise falls back to a fixed local port that nothing listens on. Then it rewrites the static fields of `SitiosWeb`. The only caller that gets a usable default is `registrarTodas`. It repeats the same environment check and passes `ServidorJuego.getCompartido().url` itself. So the fallback logic lives in two places, and they disagree. A direct `apuntar(null)` gets dead addresses.

I will move the stub fallback into `apuntar`. When nothing is passed and NEURORACER_API is empty, it uses the shared stub's URL. `registrarTodas` then just calls `apuntar(null)`. The env variable still wins, and an explicit baseUrl still wins over both. The trailing-slash normalisation stays as it is. I will also update the header comment. A test should check three things: `apuntar(null)` without the variable yields a `baseActual` equal to the stub URL plus a slash, the variable overrides it, and an explicit argument is kept.